The delete-report test does not go through the toolbar's Delete button. It calls `DeleteReport` and `RemoveTrigger` directly, so it never exercises the confirmation prompt. It also never checks what happens when several grid rows are selected and the current row is not the first selected one. Deleting must act on the current report only, ask about that report by name, and leave any other selected report, its row and its trigger untouched. Separately, the message-box assertions only prove that some box appeared, not what it said. They should check the actual message text.

Today the message-box assertions compare the captured boxes to "MessageBoxForm". That is only the dialog's type name, so every prompt looks the same to the tests, and a wrong or swapped message would pass. I want the captured entries to be the message text instead. The six-report test should then expect "This free version is limited to 6 reports. Please consider buying the unlimited version." exactly as written, including the double space. Capturing text is a job for `CloseMessageBoxes` in the shared test base, and that helper still needs a look. The new overload taking a `DialogResult` also needs a look. This file only needs `System.Windows.Forms` imported so it can pass `DialogResult.Yes`.

The delete test currently selects row 0 and then calls `Main.DeleteReport(id)` and `Main.RemoveTrigger(id)` itself. It never asks which report the form would pick, and it assumes the other report's trigger is `trigger_2`. I want the test to click `tsbDelete_Click` and answer Yes to the prompt, because the real risk sits in the handler: choosing the report to delete from the selection rather than from the current row. The export test elsewhere notes that the grid hands selected rows over last-selected first, so relying on selection order is probably fragile.

To set that up, I add Stock before Sales, so Sales gets the later id and sits in the second grid row. `Select(1)` then makes Sales the current row, and marking `Grid.Rows[0].Selected` adds Stock to the selection. A handler that reads the selection instead of the current row would likely hit Stock, or both reports, and the test would catch it. I capture Stock's id from `AddReport` instead of hard-coding `trigger_2`, so the trigger check no longer depends on insertion order.

The test should pin down several things. The PARAMETER, PARAMETER_DEFAULT, CONNECTION, EXPORT_DIRECTORY and EMAIL rows for Sales are all gone. Exactly one prompt appears, reading "Are you sure you want to delete the \"Sales\" report?", which shows that the prompt names the current report. Stock's REPORT row still counts 1. The grid keeps a single row whose `colName` is Stock. Finally, Sales' trigger no longer exists while Stock's trigger still does.